In this WPF view for module display work, the handler for the presenter's add-new-item-template event can be attached more than once. It also stays attached after the view is unloaded, so one command can fire the handler several times and views that are gone stay alive. Losing focus on the data grid can also throw when no presenter is set yet. Each event should be handled once, nothing should linger after unload, and focus changes should never crash.

Right now, the event handler that runs when the presenter becomes available (the one that returns early if `_presenter` is null) subscribes `AddNewItemTemplateCommand_CommandExecuted` to `_presenter.AddNewItemTemplateCommandExecuted` with `+=` and nothing else. If that handler runs again for the same presenter, which is probably a DataContext change or a reload, the subscription stacks up and the template-add logic runs once per subscription. The view never unsubscribes either, so the presenter keeps a reference to it. Separately, `DataGrid_OnLostFocus` calls `_presenter.SelectedPageSaveToModel()` without a null check.

I'll unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so this is a cheap way to make subscription idempotent. I'll also hook `Unloaded` in the constructor to detach when `_presenter` is set. Weak events would work too, but they add more than is needed here. One case still needs a look: if the presenter instance is swapped, the old one keeps its subscription. Tests should check that the handler fires once after repeated subscription, that it stops firing after unload, and that lost focus with a null presenter does not throw.